Several tests each build a fresh tenant database from the bare tenant schema, log in to it, and then restore the login to the test tenant. Every test repeats the same drop, create and grant SQL, the same seed rows, and the same try/finally re-login. This is error-prone and clutters the tests. The wanted outcome is that a test can state "run this in a new tenant" once, with setup and restoration handled uniformly.

Today MitarbeiterUndLeiharbeiterImNeuenMandanten builds its own tenant name from Datenbank.Tenant plus "_frisch". It drops and recreates that database and grants the login access. It runs TenantSchema() with a 'Neu GmbH' mandant and a User row, then constructs a User on it, which makes that user current. In a finally it constructs a User on Datenbank.Tenant again so later tests see the test tenant. The article and customer tests carry the same block with the suffix changed, and the customer test also keeps the new User as u. I am moving the block into one helper on Datenbank that takes the suffix and an Action<User>, and passes the new tenant's User in. The customer test needs it to load PersonKonto, and this test can ignore it. A shared base class or fixture would also work, but these tests live in different classes and only some need a new tenant, so a static helper fits better.

The restore must stay in a finally, so an assertion failure inside the lambda still leaves the test tenant current. The drop-if-exists keeps reruns clean. The existing assertions are the check: Personal and Leiharbeiter reload with the name "Erster" in the fresh tenant.